In the File/FTP output settings window, pressing OK behaves wrongly in two ways. Validation checks the settings before the password typed into the password box has been copied into them, so it judges the old password and not the one the user sees. Also, if saving fails, the error is reported and then the window closes anyway, so the user's edits are lost. Validation should see the current password, and a failed save should leave the window open so the user can correct the settings or retry.

At the moment OkButton_Click runs validation first, then the "no files added" prompt, and only after that copies PasswordTextbox.Password into ViewModel.Model.Settings.Password. The password box is not bound, so anything that validation checks about the password is working with a stale value. I will move the copy to the top of the handler, before the Try that runs validation. That follows what I am doing in HttpOutputSettingsWindow, where the password is also copied ahead of validation. If validation fails, the settings object now holds the typed password even though nothing is written. That seems fine to me, because the window stays open and the box still shows the same text.

The end of the handler sets DialogResult = saved. Assigning False still closes the window, and the existing comment even says that a failed save closes with False. I will change it to set DialogResult = True only when saved is True, so a failed save reports its error through ReportError and leaves the dialog open for another attempt. Any caller probably treats anything other than True as cancel, but that still needs a look. I will also drop the duplicated Imports of GaldeLio.MyriadOCP6.My.Resources. For tests, I want to pin down that validation sees the typed password, and that a thrown write leaves DialogResult unset with the window still open.